Starting a new game from an online scenario whose parcel exists only on the server has no end-to-end coverage. A parcel is uploaded through the parcel uploader, a scenario is built on it in the scenario editor, and then a player signs in, picks that scenario from the list and starts a new game. That player should land in the Simulator with the parcel's full tree content and no exceptions in the log. The download should also not leave a stray folder named after the parcel under Data/Plots. This matters because shared, server-hosted parcels are the normal way online scenarios reach players.

The existing session tests cover local flows, such as picking a scenario, starting a game and checking that the save's parcel path resolves under Data/Saves. None of them goes through the online chain of uploader, editor and player, where the player's machine has to fetch the parcel before the Simulator loads. I want one test that runs that chain through the real UI with TestPlayer and TestLms, so it checks the real download path and not a stubbed one.

For the setup I rename the Mountain fixture to Colline, both the json and its .data folder, and upload it from the ParcelUploader scene. Then, in the ScenarioEditor scene, I sign in, use online access, create a scenario titled "Sur la colline", select the Colline parcel in ParcelDropdown and save. The test data may build up, since the server or earlier runs can hold several parcels or scenarios with these names. So I read the dropdown's option text and take the last matching entry, and in the player's ScenarioListUI I find the toggle index from the last occurrence of the title. I don't hardcode positions.

The assertions check that the scene becomes "Simulator", that the tree group holds 384 trees, that no log line starts with "[Exception]", and that no Data/Plots/Colline directory appears. The 384 figure is what I take the Mountain content to produce. The directory check guards against the download writing into a folder named after the parcel, which I suspect is happening, though I still need to confirm where the download is meant to go. The file needs System and System.Linq for the string splitting and FindLastIndex.

Loading a real parcel also runs the clutter spawner in the test Simulator scene. That spawner currently gets its prefab from Model("Rock"). I plan to build the Rock prefab with EngineLoop.NewPrefab and give it a MeshFilter with an empty Mesh and a MeshRenderer with one Material. GenericBrg probably needs those components to spawn without throwing, and the exception check would catch it if it did not. Other fixes for the download itself are probably needed too, and I'll find them by running this test.